The Text, TableRow and TableRecordsHeaderRow widget kinds each keep a hand-written copy of their property list, and TableRow also keeps its own list of formatting properties. These copies restate what each widget already declares about itself. They have to be kept in step by hand, and a comment even warns that the row's "Id" entry must match a scope entry elsewhere. I want these kinds to stop carrying their own property and formatting lists. Each widget's properties should then have one source, so they cannot drift apart or break when shared helper types change.

Today each of these three kinds overrides PropertiesWithMetadata. Text yields custom style, name, value and style. TableRow yields custom style, name and style. TableRecordsHeaderRow yields only custom style. TableRow also overrides FormattingProperties, offering "Id" as a Text value. Its comment says TableRowScopeEntry exposes the same name and type, so a change to one has to be copied to the other. That is the sign of the problem: the same facts live in several places and only convention keeps them equal. Each list also casts AbstractWidget.CustomStylePropertyDescriptor to PropertyDescriptor and repeats boilerplate pairs of descriptor and metadata.

The related work elsewhere points the same way. Another kind drops its hand-kept unpublished metadata list, its ordered published keys (again "Id", true, "Text") and its collection ordering. Other widget definitions now spell out global::BridaNia.RuntimeCommon.Pair and Triplet in their Properties and RuntimeProperties. So the property lists are being consolidated onto each widget's own definition, and the bare Pair and Triplet names are probably no longer reliable to resolve. These kind overrides are leftover duplicates, and they also use the unqualified names.

I could qualify Pair and Triplet here the way the other files do and keep the overrides. That would only preserve the duplication that causes the drift. Removing the overrides is cleaner, and the kinds then fall back to whatever their base kinds supply. I still need to check what AbstractTopLevelWidgetKind, AbstractRowKind and AbstractTableRecordsRowKind do once PropertiesWithMetadata and FormattingProperties are not overridden. If those members no longer exist on the bases, the overrides would fail to compile anyway. If they do exist, I have to confirm the base behaviour yields the same entries. I keep the CollectionMetadata overrides, including ExtendedPropertiesCollectionMetadata and CellsCollectionMetadata for TableRow, because nothing here makes them redundant.

There are edge cases around ordering and content. The old Text list put custom style first and style last, and any editor that walks the sequence shows properties in that order. Wherever the list now comes from, it probably needs to keep custom style ahead of name. The header row listed only custom style, so I need to make sure a shared source does not suddenly offer it more properties. For TableRow's "Id" formatting entry, TableRowScopeEntry is worth a look so the formatting view and the expression scope still agree, and I should check for callers that read FormattingProperties directly.

Tests should pin down, for each of the three kinds, the exact sequence of properties an editor receives, in order. For TableRow, they should also check the formatting entries: "Id", flagged true, described as "Text". They should confirm that the header row still exposes only custom style, and that every kind's collection metadata is unchanged.